Building a scene with Builder means every object starts inactive and is only switched on by a closing Finish call. Each scene has to remember that call, and the menu needs a second builder just so its controller wakes last. Builder should make objects in their final active state, with fields still set before any Awake and Awake running in the order objects are made.

Today Obj makes every GameObject inactive and records roots and the objects meant to be active. Finish then walks each root in order of creation and activates children before their parent. It skips any object made with active false, and everything under it. This keeps the [SerializeField] values that Set and Add write ahead of Awake. The cost is that every scene's Build has to end with Finish. MenuScene also needs a separate Builder called last, so that MainMenuController wakes after the layers. The plan is for the scene loader to hold back Awake until the registered build delegate returns. That would make the deferral inside Builder redundant, but that loader behaviour still needs a check.

With that in place, Obj can just set go.active = active after parenting, and the lists and Finish go away. The calls to Finish in MenuScene and WorldScene go too. Load's registration can become a plain GameObject with AddComponent<Load>, and the controller can be made on the main builder. Awake order then follows creation order rather than children before parent, so the MenuScene comment should say that layers are made after their entries. Objects made inactive, such as later screens and prefabs, must still stay asleep. A test should check three things: fields are set before Awake, Awake runs in the order objects are made, and objects made with active false never wake.